In the weapon-select panel that the host builds for the targeting view, a weapon power bar is created inside the panel. The panel's children are hidden while the player aims, so the bar cannot find its value label there and the targeting UI misbehaves. The panel should offer only the player's weapon list, so that aiming works cleanly.

Right now WeaponSelect builds a "WeaponPowerBar" object under the WeaponSelectUI panel. It gives the bar a UISlider with a "powerbar" foreground sprite and a WeaponPowerBarScript, and it hands the bar to WeaponlistController through w.WeaponPowerBar. As I understand it, Targeting updates a power bar only if the panel holds one. While the player aims, the panel's children are hidden, so the bar ends up looking for a value label that is not available. One option is to add a value label under the bar or move the bar out of the panel. That means guessing at a layout the game code seems to expect elsewhere. Leaving the bar out is simpler, and Targeting then skips the update entirely.

So I drop the bar object, its slider and script, and the w.WeaponPowerBar assignment. The weapon list, grid and button setup stay as they are. I still need to check that WeaponlistController and WeaponSelectUIScript accept a null WeaponPowerBar. A test should enter targeting, aim, and confirm that no error appears and the weapon list still shows and takes clicks.